Clean up confusing names across the clicker codebase. Local variables in the spawn-period setup use vague underscore-prefixed names (`_data`, `_progress`), and some identifiers elsewhere carry misleading or misspelled names. Readers should be able to tell what each one refers to. Behaviour must not change.

In the method that sets up spawn periods, after halving `bubbleSpawnPeriod` when a bubble booster is active, the code fetches the Magnet upgrade definition and the current planet's progress for it. It then sets `magnetPeriod` from `TotalValue(upgradeIndex)`. The locals are called `_data` and `_progress`. The underscore prefix usually marks fields in C#, so these read like members, and the names don't say they are about the magnet. I'll rename them to `magnetData` and `magnetProgress`. They stay as locals rather than being inlined, because the lookup and progress calls are long and the named steps are easier to read. This is a pure rename, so the calls and their order stay identical.

The same cleanup touches other files. `GetCreatureSoftPriceWithMultiplayer` and `GetCreatureHardPriceWithMultiplayer` become `...WithMultiplier`. The declarations and every caller must change together, or the build breaks. A time handler misnamed `onTimeUpgraded` becomes `onTimeLoaded` to match its event. No new test is needed. A successful compile plus the existing behaviour staying intact is the check.